In the importer, parameter names don't match what they hold. The geometry parser takes the list of blocks under the name `objects`. The object parser takes a single object under the name `block`. Anyone reading the import code is led to think blocks and objects are handled the other way round. The names should match the data each function receives, with no change in behaviour.

`parseGeometry` loops over a JSON array and hands each element to `parseBlock`, yet its parameter is called `objects`. `parseObject` reads "position", "normal" and "type" from a single object node and reports errors such as "Can't parse object's position", yet its parameter is called `block`. The two names look swapped. That is misleading in a file whose job is to tell blocks from objects. I'll rename the first parameter to `blocks` and the second to `obj`. I'm using `obj` rather than `object` because `object` is a C# keyword and would need an `@` prefix. `obj` is also short enough to keep the repeated indexer reads readable.

This is purely a local rename. The parameters are private to each method, so the signatures callers see are unchanged. Every reference inside each body has to move with its parameter: the null check, the `Count` bound, the indexing into `parseBlock`, the three field reads, and the `Enum.TryParse` cast. If one is missed, it won't compile. The related files get the same clean-up, e.g. loop variables `x`/`i`/`j` become `group`/`level`, and `isLongJump` gains the `m_` prefix. Those edits are also local. No behaviour changes, so the existing import tests only need to keep passing. A test that loads a level with both blocks and objects would confirm nothing shifted.